GetCompletionPercentage carries redundant float casts in the score and bottle branches, which clutters the code and likely draws style or analyzer warnings. Clean up that arithmetic without changing any returned completion value, since progress display depends on it.

In the score and countdown branch, scoreContainer.score is already cast to float. That makes the division floating-point, so the cast on level.scoreGoal adds nothing. In the bottle branch, both level.numGrids and _currentLettersSpawnerIndex are cast before subtracting. Grid counts and spawner indices are probably small ints, so subtracting them as ints and storing the result in the float gives the same value. The following division by level.numGrids stays a float division because completionPercentage is a float. I keep the score-side cast because dropping it would turn the score division into integer division and truncate the result to a whole number.

Nothing outside this method needs to change. The Ice, Ink, Breaker, Collectibles and GoldenLetters branch is left alone. A test should check that the returned values are unchanged. Three grids at index 1 should still give about 0.67, as the comment says. A score of half the goal should give 0.5, not 0, which shows the division is still fractional.